Creating a printer reports failure even when it works. CreatePrinter treats any nonzero last error after the printui call as a failure. But printui can leave a nonzero last error even when the printer is created, for example when no printer of that name existed before. Callers then see false and log a failure for a printer that is actually installed. CreatePrinter should report success exactly when a printer of the requested name appears that was not listed before. Separately, the WMI objects used when adding a TCP/IP port should be released once they are no longer needed.

Right now CreatePrinter builds the command line, calls PrintUIEntryW, and right away reads Marshal.GetLastWin32Error. A nonzero value is taken as the only sign of failure. That assumption is wrong. PrintUIEntryW returns nothing, and its last error can be nonzero even when it succeeds, so a working create gets reported as failed. I can't make the error code reliable, so I'll stop using it to decide the outcome. I'll keep reading it straight after the call, so any logged value is still the one printui left, and only report it.

For the verdict I'll check the thing we actually want. I call CheckIfDriverExists(printerName) before the call and again after it. The create succeeded only if the printer was absent before and listed after. If the printer already existed, I count the call as a failure, because I can't tell that this call created anything. That seems the honest result for a name that already exists. The first check has to run before PrintUIEntryW, and the second one after the error is read, so the extra P/Invoke doesn't overwrite it. I'll also update the doc comment on PrintUIEntryW so it no longer claims SetLastError is the only signal.

Separately, AddTCPIPPrinterPort creates a ManagementClass and ManagementObject and never disposes them. Using declarations fix that. The test CreatedPrinterIsListed should pin down that CreatePrinter returns true even though printui leaves a nonzero last error, and that the printer is listed afterwards.